The values of `TradeSide` are named from the market's point of view (`MarketBuys`, `MarketSells`). Anyone writing a `NegotiationFactor` or reading quote code has to flip them mentally. I want `TradeSide.Buy` and `TradeSide.Sell`, named from the trader's side, with every quote priced exactly as before.

The old names describe what the market does. The new meaning is that `Buy` is the ask a buyer pays the market and `Sell` is the bid the market pays a seller. So the mapping is crossed: every `MarketBuys` becomes `Sell` and every `MarketSells` becomes `Buy`. A plain search-and-replace pairing Buys with Buy would silently swap asks and bids. In the public price table here, `buyPrices` holds what the market pays, so it takes `TradeSide.Sell`. `sellPrices` holds what the market charges, so it takes `TradeSide.Buy`. It is still listed only when stock exceeds `Reserve(v)`, so with KeepStock 5 a stock of 5 gives no quote and 6 does.

The reservation loops and the carry-selling and buying paths in other files need the same crossed mapping. `NegotiationFactor` implementations that branch on the side need it too. Anything that persists or transmits the side by name or number probably needs a look. A test should pin `buyPrices` and `sellPrices` to the same values they had before. It should also check that a negotiation factor sees `Buy` when a trader purchases.